After the player opens and closes the pause menu, several of the train's periodic checks stop running for the rest of the session. The coaches are no longer set back to their spacing, the route refresh stops, the red-signal camera check stops, and backing into a buffer no longer crashes. A pause should only suspend the game while it lasts, and everything should carry on normally after resuming. Tests should cover play after a pause.

The periodic coroutines are written as `while (!PauseMenuManager.isGamePause)` loops. These are `ReassigningPositionLoop`, `RenderCamCoroutine` and `ReverseBufferCheckCoroutine` in PlayerTrainManager, and `refreshTimer` in TrainPathFinder. Each loop sleeps for 3 s, 2 s or 0.4 s, and `refreshTimer` probably waits in a similar way. So if the flag is true when the condition is next read, the loop exits and the coroutine ends. Nothing I know of restarts them on resume; I still need to confirm that. A pause that outlasts one interval therefore kills the check for good. Restarting the coroutines from the pause menu would add coupling and a risk of starting duplicates. The simpler fix is to loop forever with `while (true)`. That should hold during the pause, because WaitForSeconds runs on scaled time and pausing probably sets timeScale to 0, so the bodies will not fire mid-pause. I still need to verify that the pause menu actually does this.

For tests, I want a pause helper that presses Escape, asserts `isGamePause`, runs for a while, and presses Escape again. The pause has to be longer than the relevant interval. The crossover test gets a 5 s pause, and at the end it runs 3 s more and asserts the gap between the engine and the last coach equals `Player.Realigning_pos.Sum()` within 0.02. That shows realignment still fires. The buffer-crash test gets a 2 s pause, longer than the 0.4 s check. The AI test gets a 3 s pause before its route checks.